The server port override from the GAME_SERVER_PORT environment variable is applied only by the main host entry point. Any other entry point that calls the shared setup, such as the PvP player, has to read and parse the variable itself or it stays on the default port. Every entry point should honour the override the same way.

Right now Program's Main calls Setup and only then checks GAME_SERVER_PORT. If the variable is set, Main parses it into NetworkConstants.SERVER_PORT. PvPPlayer.Main also calls Program.Setup, but then runs its own int.Parse on the variable with no null check, so it throws when the variable is missing. That duplication is the problem: each new entry point has to remember the override, and the copies already behave differently. Setup already assigns NetworkConstants.SERVER_ADDRESS, so network configuration belongs there. I'll move the guarded read into Setup, right after the address, and delete the copies in Main and PvPPlayer.

One behaviour change: PvPPlayer no longer fails when the variable is unset. It keeps the default port instead. A value that isn't a number still throws from int.Parse, now inside Setup. Any other callers of Setup will probably pick up the override too, and those are worth a look. A test should set GAME_SERVER_PORT, call Setup, and check SERVER_PORT. A second case should leave the variable unset and confirm the port stays at its default.